Two points with the same X, Y and the same sequence of Z values are treated as unequal when their Z lists are separate list instances. Comparisons, lookups and deduplication therefore fail. Equality should depend on the contents of Z, and hash codes should stay consistent with that equality.

The point's Equals compares X and Y through EQUALITYCOMPARER and compares Z through EQUALITYCOMPARERLIST. For a List<T>, that comparer is probably the default one, which checks reference identity. Two freshly built lists holding the same values then compare unequal. GetHashCode has the matching problem: it hashes Z by reference, so equal-content points would also land in different buckets. I keep the existing comparer call and add a fallback. If both Z lists are non-null, I compare them element by element with SequenceEqual. A null on either side still goes through the original comparer, so null equals null and null never equals a populated list.

For the hash, I use Z's Count instead of hashing each element. It is cheap and consistent with sequence equality: equal sequences have equal counts, and a null Z contributes 0. Collisions rise for same-length lists, but correctness holds. The file probably needs a System.Linq using for SequenceEqual, which I still need to check. Tests should pin down that two points with equal but distinct Z lists are equal and hash the same. They should also cover null versus empty and different element order.